The operators screen has a search box and a clear-search icon, but typing in the box does not narrow the operator list. Typing should list only the current company's operators whose number or name contains the text. The clear icon should put the "Pesquisar" placeholder back and show every operator again. Without this, operators are hard to find on long lists.

Right now nothing in FrmOperadoresV2 reacts to TxtProcurarOperadores or PBApagarPesquisa, so the grid keeps the full list whatever the user types. I will follow the pattern that FrmTaxasV2.FilterData already uses. Focusing the box clears the translated "Pesquisar" placeholder. Each text change re-queries UTILIZADORES for the current company, matching NOME or NUMERO with LIKE. When the box is empty or holds the placeholder, the query returns every operator for that company, ordered by NUMERO cast to int, and the clear icon is hidden. The search text and company go in as parameters rather than being concatenated into the SQL. Clicking the icon restores the placeholder, reloads the list and moves focus to the grid.

The test should pin down the main edge cases. A search for "252" must match both a number and a name ("253 Caixa 252"), so the number-or-name match is covered. It must also leave out a 252 row that belongs to company ZZOP, which checks the company filter. After clicking the icon, the box must read "Pesquisar" and all three operators must be listed again. The ZZOP rows have to be cleaned up in Finally.